The method that runs a mapped statement and returns a DataTable opens a database connection whenever no session is active, but it never closes that connection. Repeated calls can leave connections open and exhaust the pool. A connection opened by this method should be released once the method is done, even when an exception is thrown. A session the caller already started, such as one inside a transaction, must stay open.

Right now the method takes `DaoFactory.Instance` and calls `OpenConnection()` when `IsSessionStarted` is false. It then builds a `RequestScope` from the mapped statement, creates the `IDbCommand` through `PreparedCommand.Create`, loads the reader into a `DataTable` and returns it. The `using` disposes the command, but nothing calls `CloseConnection`, so the session this method opened stays attached to the mapper. It is still open after the method returns and also after an exception. I can't close unconditionally, because a caller may have opened the session on purpose, for example to run this inside a transaction, and closing it would break that work.

So before opening, I record whether the session was missing, as `isSessionLocal`. The body goes in a try, and the finally calls `CloseConnection()` only when that flag is set. `DataTable.Load` reads everything before the return, so closing in the finally after the return value is built is fine. I haven't checked whether other query helpers in this class or elsewhere follow the same open-without-close pattern; they need a look. Tests should cover three cases. After a call with no prior session, `IsSessionStarted` is false. After a call inside an already-open session, it is still true. When the statement throws, the connection this method opened is closed.